A resample request cannot carry progress reporting or cancellation today, and building one from an existing set of sampling parameters means copying the mode, buffer-initialisation flag and cell-size ratio by hand. Resample requests should be able to carry progress/cancellation and be built directly from sampling parameters, and copies of a request should keep all of these settings.

Today ResampleArgs holds the query raster, a mode, InitializeBufferToNoData (default true) and ResampleCellSizeRatio. Its constructors take only the raster, or the raster and a mode. Nothing in it carries progress or cancellation, so a long resample (probably one driving the new pyramid tile fallback work) cannot report or be stopped through the request. Callers holding a SamplingParams have to copy its fields by hand. I'll add a Reporter property that defaults to ProgressReporter.None(), so existing callers keep working with a reporter nobody listens to and never deal with null. I'll also add a constructor taking SamplingParams. It copies Mode and InitializeBufferToNoData. It takes ResampleCellSizeRatio only when the params are not null, so a null SamplingParams leaves the class's own ratio default in place.

The copy method builds a new ResampleArgs from Raster and Mode and already carries the buffer flag and ratio. It must now carry Reporter too, or a copied request would silently lose cancellation. Tests should check that a copy keeps the same reporter, that the new constructor keeps the default ratio when given a null SamplingParams and takes the ratio from a non-null one, and that Reporter is never null by default.